The tree presenters refer to command codes by names that this command-code class does not yet define. Some of these names mean the same thing as an existing generic command. Others are new node and controller commands. Every name needs a code so the presenters resolve. Shared commands must keep one code, and new commands must not reuse a code already taken.

Today this class holds only the generic codes: View, Add, Edit = 4, Delete = 5, Open = 12 and a few others. The presenters also use names such as Select, ViewPermission, AddTreeNode and DELETE_CODE. These are the same actions as View, Add and Delete under other spellings. I define them as aliases of the existing constants rather than giving them new numbers. Anything keyed by code, such as handlers or permissions, then treats them as one command. This matches the rule in CommandId's summary that a command named elsewhere too keeps its code.

The rest are real new commands, for example the virtual controller, automation point, power supply and firmware entries. I give them fresh values from 5160 to 5175. This range sits between CommandId's 5149 and its new block starting at 5176, so no two names collide. I keep the presenters' odd spellings, such as ControllerCreationWizarTreeNode, because the presenters reference them by those names. I have not checked whether stored permission or mapping tables need rows for the new codes. That still needs a look.

A test should check two things. Every alias must equal its generic constant. All the other codes in both classes must be distinct from each other.